The team screen test only covers swapping a starter with a bench player and saving. Nothing checks the tactics window that the same screen opens. A regression could go unnoticed if choosing a different tactic failed to update the team data, the tactics label on the team button, or the saved user team. The test should be extended. It should open the tactics window, pick the second entry, close the window, and check that the label shows the new tactic's name. After saving, it should check that the stored team carries the new tactics id along with the swapped players.

The existing test in TeamTests builds the team scene and swaps player 6 into the lineup with player 1 on the bench. It then calls scene.SaveChack, confirms the TEAM_DATA_SAVE_MOVE_MESSAGE dialog, and reads back user_teams[0] from the game state. The tactics window is never exercised. The setup does not wire up TacticsWindowObject either: it sets only the killer and combo effects and the search window. So scene.OnSetupTacticsWindowDraw would have nothing to show in the test today.

I want the single test to cover both kinds of edit before one save. That matches how a user would use the screen, and it proves the save carries both changes together. Because the test now checks more than the swap, its name has to describe a swap and a tactics change being saved and the screen returning to the top.

For the setup, I plan to instantiate the TacticsSetting prefab under the scene, the same way the search popup is created through Prefab<T>, and assign it to TacticsWindowObject. The window's m_tacticsList is a CListPoolCreator. It needs an m_itemPrefab to build rows, and the row height probably comes from a BoxCollider on that prefab. A bare TacticsListItem prefab likely has no collider, so I'll add a small RowPrefab<T> helper that adds one only when it is missing. That keeps repeated calls from stacking colliders. I'm making it internal so other screen tests with pooled lists can reuse it.

To pick a row, I'd rather not reach into the list's internals. Instead I'll find the pooled item named "Item_" plus the index and send it "OnClick", which is the same entry point NGUI uses for a tap. A Row helper that takes the owner and the field name keeps this general. Index 1 is the second row, and I expect it to set TeamUtility._UserTeamData.tactics_id to 2. That mapping is an assumption about how the list orders ids, so the assertion pins it down. Single will throw if the pool holds no such row or more than one, which gives a clear failure rather than a silent pass.

After OnClickBack, the window likely closes through a tween, so I'll wait with game.RunUntil until the tactics object is inactive instead of asserting straight away. Then the m_tacticsLabel on organization._TeamButtonAccess should read the name for id 2. I'll look that name up through DataBase.TacticsNames.Change so the test does not hard-code localized text.

Finally, once the save completes, the persisted user_teams[0] should hold tactics_id 2 next to the existing checks on user_player_id1 and user_player_id_bench1. These three assertions together show that the window edits the in-memory team, that the screen reflects the edit, and that the save writes it out.